When a pickup such as the lockpick in the ruins has been taken and its area is hidden and then shown again, the item reappears and can be picked up again. Once a pickup is collected, or loaded from a save as taken, it should stay hidden and unpickable whenever it is re-enabled.

Right now CPickableItem.OnEnable always turns graphicObject back on, enables colliderBox and clears isDisabled. Collected sets parameters.destroyNeeded and hides the object, and a loaded save probably marks it the same way. Any later enable, such as the ruins being put away while the player is far off and then shown again, wipes that out and brings the taken item back. The state that matters already lives in parameters.destroyNeeded, so OnEnable should derive the graphic, the collider and isDisabled from it instead of forcing them on. Then there is one source of truth and no second flag to keep in sync.

OnEnable reads parameters without a null check, although Collected guards parameters. Whether parameters can be null on enable still needs a look. Collected also calls graphicObject.SetActive without guarding it, so I'll add a null check there. The test should pick the lockpick, move far enough away for the ruins to be put away, come back, and assert the graphic is inactive, GetItem returns null, and there are no errors.